The test harness has no way to write "press this key and keep holding it until the game reacts", so every test that needs it hand-rolls the add/wait/remove sequence. When a test times out, the failure says only that the steps weren't finished, which gives nothing to debug. I want a reusable hold-until-taken step and a timeout message that shows where the game stood.

Today the game test harness has `Press`. It adds a key to `keysDown`, waits a fixed 5-plus frames and then releases it. That is fine for one-shot input. Menus and dialogs, though, can ignore a key until they have faded in or finished a transition, so a fixed frame count can be missed. The menu tests already work around this with an inline Do/Then/Do that keeps the key down until `activeItem` changes. I'll lift that into a `Hold(key, taken)` helper that adds the key, waits on the caller's condition and then releases it. The menu tests' `Key` can then shrink to use it. The new pause-menu retry, sector-lost dialog and load-screen tests need exactly this, with conditions like `activeButton == 0` or `Level != before`.

The second problem is the timeout. When `stepsDone` isn't set within two minutes, the assert tells me nothing. I'll read `steps.Count` inside the existing lock, before anything else there touches it. The message will then report how many steps are left, along with `screenCurrent`, `GameState` and `Level.Name`. One thing still needs a look: whether `Level` can be null at that point, since that would throw instead of reporting.